The sound-effect checks in the puzzle game tests are too loose. When a piece is lifted, or the effects volume slider is moved, the test only asserts that some instance on a "BackgroundSoundFXChannel" channel is in the Playing state. A leftover effect would pass that check, and so would the wrong sound. Nothing checks the volume either, so the slider test never shows that the new percentage is used. The tests should pin down that exactly one new effect starts on a channel of its own, that it is the expected sound, and that it plays at the configured effects volume.

Today the test file's SoundEffects helper reads the engine's sound instances through Sounds(out _). It keeps those whose key starts with "BackgroundSoundFXChannel" and returns their CgSoundEffectInstance objects. The piece-lift step and the slider step run the trigger, wait a frame, then Assert.Contains that one of them has SoundState.Playing. That proves only that something on an effects channel is playing. It does not prove the effect was started by the action under test, or which resource it is, or how loud. The slider test in particular changes the percentage but never ties it to any volume.

I want to observe the game where it queues effects: the "soundFX" bench of the SoundsbenchManager. Its _soundsPool holds SoundData by channel, and each SoundData exposes Channel, ResoureId, IsStarted and VolumeSetDirectly. Working at that level lets me name the resource, for example Configuration.Sounds.SOUND_PUZZLE_PIECE_PICKUP for a lift. Checking through the engine instances would make me map an instance back to a sound, which I would rather not rely on. The other test file already reads the pool by reflection in a private SoundsPool. I'll split out an internal EffectsBench that returns the bench, or null if it hasn't been made yet, and make SoundsPool internal and built on it. That way both the pool and the bench's private _benchVolume can be reached from here.

The new helper takes the action and an "until" condition. Before running the action, it snapshots the channels already in the pool, so older effects are ignored. It then runs frames, collecting any new channel into a dictionary keyed by channel, until at least one new effect has been seen and the condition holds. For the slider, the condition is that GetSoundFXVolumePercentage has reached the new percent. The effect may be queued before the setting settles, or the other way round, and waiting on both covers either order. One more frame follows, so the bench has probably applied its volume. The helper then reads _benchVolume and reports each effect's volume as the bench volume times VolumeSetDirectly. That product is probably what the bench plays at. I'll confirm this against the bench code.

One edge case is an empty pool before the bench exists. SoundsPool already returns an empty dictionary then, so the snapshot just starts empty. Because effects are keyed by channel, re-queuing on the same channel is not counted twice. Assert.Single then catches an action that starts more than one effect. Volumes are floats derived from a percentage, so I'll compare them to three decimals. The lift evaluation of CallbackOnPieceLiftedAlt has to leave the earlier Run block and become the helper's action, with a condition that is always true.

The tests should pin down the following. The lifted piece yields exactly one new effect, which is started, is on a "BackgroundSoundFXChannel" channel, is the pickup sound, and has volume 0.01 times the effects percentage. Moving the slider to 40 or 60 percent yields exactly one started effect on such a channel, with volume percent / 100.